When I open the alliance trading tab to send resources to a member, the rows are built without knowing how much room that member's castles have in storage. I can end up sending more than the member can hold. The tab should know each member castle's storage capacity per kingdom, so that the rows only show amounts that fit.

Right now the trading tab's mediator sets up the view from the member's castles and then calls UpdateItems straight away. Nothing has loaded the member's storage capacities into those castles. The server can answer a GetAllianceAreaInfo request with capacity tuples per kingdom (main, ice, swamp). So the tab should send that request for the target player id. A response command stores each tuple as a value on the matching kingdom castle through CastleVO.SetValue. The tab's lock callback then refreshes the rows, and only on an OK status. A refusal leaves the rows empty rather than showing amounts that ignore capacity.

Putting the storing in a mapped server command keeps the pattern the other replies here follow. The callback is only for the UI refresh. In AllianceConfig I map the new response command next to the trading commands and extend the summary to mention capacities. Edge cases: the member may have no castle in some kingdom, so a null castle is skipped, and a non-OK status writes nothing. A test should send resources to a member's castle and check that the amount is capped at the room left in its storage.